Several local names in the key and ASN.1 code are unclear or misleading. In the method that builds the combined algorithm sequence, "miscs" reads like "miscellaneous" although it holds integrity-check identifiers. We want descriptive names throughout, with the produced sequences left exactly as they are.

The method turns `micAlgorithms` and `encryptionAlgorithms` into two identifier sequences and returns `new Asn1Sequence(miscs.Union(encs))`. The comment above it says the result keeps input order, puts integrity-check identifiers first and drops repeats that compare equal. The names `miscs` and `encs` hide what each sequence holds. I'll rename them `micIdentifiers` and `encryptionIdentifiers`, which match the comment's wording. I could inline the two `Select` calls into the `Union`, but keeping named locals, with their declared types, keeps the order described in the comment easy to see. The declared types stay as they are. Only the names change, so ordering, de-duplication and the element types passed to `Asn1Sequence` stay the same.

The same cleanup touches other files: `csp`, `kea`, `arg`, `signingAlgorithmId` and the misspelled `usingedMessageAttributes`. That last one is a constructor parameter, so any caller that passes it by name probably needs updating, and I still need to check for such callers. For tests, a clean build is the main check. An existing encoding test should confirm that the bytes are unchanged, with MIC identifiers first and duplicates removed.